The main window's library buttons (grounding, cable, soil zone, bed, conductor, rod, fence, substation, equipment, tower, loads and others) name library kinds that the LibFormsType enum doesn't define. The shared opener cannot be called with them. Each kind needs its own distinct value so the buttons can open their forms.

Today LibFormsType ends with the frmGS aliases, for example frmGSMach = LibMechanicalData. Those aliases reuse existing members' values. The button handlers pass LibFormsType.Grounding, Cable, SoilZone, Bed, Conductor, Rod, Fence, Substation, Equipment, Tower and Loads, and none of these exist. Those handlers are also moving from addedlib and O to a single OpenNewForm. OpenNewForm probably handles more kinds than the buttons in view, such as ProjectData, TrolleyData, FormBuilder, ElementTable, Graph, Dgn and GraphN, so I add the whole set at once.

These members must not alias anything. If I continued the list after frmGSMach with implicit numbering, Grounding would take LibMechanicalData's value plus one, which could collide with a real library kind. Instead I start Grounding at frmGSMatsFTAir + 1 and let the rest count up from there. That only works if frmGSMatsFTAir is the largest existing value, and I need to confirm that. A test should pin down that every new member's value is distinct from every other member in the enum.